When a new intervention is created from the intervention form and it carries a load to plan, nothing is planned after saving. The same happens when the setting for the default planning load is set. The user has to plan it by hand. Such a creation should lead straight into planning it, as already happens when an intervention is created for a maintenance operation.

Submit checks the required fields, saves the intervention with its photos and complements, and applies the status in report mode. It then shows the "modifications enregistrées" toast, refreshes the sheet's view model or itself through NotifyRefresh, and returns true. Nothing after the save looks at the planning load. A freshly created intervention with a load of its own, or with a positive "option.intervention.chargePlanificationDI" setting, is therefore never planned from this path. The comment says InterventionUtils.Create does plan on creation for a maintenance operation; I should confirm that in InterventionUtils.Create.

I plan to add the check after the toast and refresh, and only in CreationMode. The condition is Entity.ChargeAPlanifier > 0 or the decimal setting > 0, and when it holds Submit calls PlanificationPostCreationIntervention. Editing an existing intervention must not trigger planning. It also needs a look whether planning depends on a current date. The DateCourante in the dao class, which has no initializer, may matter there. I also update the summary of Submit.

Tests should pin down four cases. Creation with a positive load opens planning. Creation with a zero load and a zero setting does not. Creation with only the setting positive does. Edit mode never does.